Folders whose user or group permissions are set through the newer folder API do not save cleanly to the XML data file. Saving should always work, and those permissions should be stored as ordinary permission entries that the existing file format and loader already read.

SaveToXml returns early when dataFile is null. Otherwise it serializes this.folders with XmlSerializer, and that includes each folder's UserPermissions and GroupPermissions. The newer folder API probably fills those lists with objects derived from Permission. XmlSerializer rejects runtime types it was not told about, so the save probably fails or writes something the loader cannot read back. I could register the derived types with XmlInclude or pass extra types to the serializer. That would add xsi:type markers and change the file format, though, and older readers would have to deal with them. Instead, just before serializing, I turn every element whose type is not exactly Permission into a plain Permission through a JSON round trip. Elements that are already Permission stay as they are.

I still have to check a few things. The lists could be null, and ConvertAll would then throw. The round trip keeps only the members Permission has, so anything extra on the derived type is lost in the file. The in-memory folders also end up holding plain Permission objects after a save, so I need to confirm that nothing relies on the derived type afterwards. A test should set permissions through the newer API, save, reload, and check that the same rights come back and the file has no derived type names in it.